Two gameplay faults need fixing. First, once the ball has been thrown and is rolling, a press or drag on the screen is still recorded as touch input, so it can change the ball's aim or its place mid-roll. Input should count only before the throw. Second, the flashing prompt's alpha drifts outside 0–1 during its fade cycle and during the fade-out/fade-in helpers. The prompt then stops fully disappearing each second after a while, and a reverse fade started long after a fade-out stays invisible for a noticeable time.

In ballControl the touch-point block runs whenever SinglePlayerManager is not finished. A drag during the roll therefore adds to touchPoints and can feed angleLeft and the ball's position. The simplest gate is the existing moving flag: input is read only when the game is not finished and the ball is not moving. I'm not adding a separate state for this. The test throws the ball, lets it roll, drags across the screen including the start strip, and checks three things: touchPoints.Count is unchanged, angleLeft is unchanged, and x stays within -1 to 1.

In ColorFlash, both the timed flash and the per-frame fade steps add or subtract without any bound. During the flash, alpha goes below 0 and above 1, which is why the old test asserted a value under 0. The imbalance accumulates, so later cycles probably never reach 0. alphatoZero keeps subtracting 0.05 a frame indefinitely, so alphatoFull first has to climb back from a deep negative value. Wrapping every new alpha in Mathf.Clamp01 fixes all four paths without reworking the timer. Clamping does change the cycle's shape, since the value stops at 0 or 1 until the direction changes. Even so, the flash still reaches exactly 0 and 1 every second. The test pins three things: alpha is exactly 0 at 0.4s and exactly 1 after a further 0.5s; after 30 more seconds the lowest alpha over 60 frames is still 0; and after alphatoZero plus two seconds, one frame of alphatoFull gives 0.05.